The location-groups event sink helper forwards each incoming COM event to a stored handler and keeps the connection cookie, but it has no storage for either. Nothing can be attached to its events, so clients cannot react to location groups being created, modified or deleted, and the Advise/Unadvise bookkeeping has nowhere to keep its cookie. It should hold one handler slot per event and the cookie, with the same shape as the zone-group and tag-group helpers, so all three event sources behave alike for callers.

ILocationGroupsEvents_SinkHelper is a sealed partial class that implements ILocationGroupsEvents with no class interface. Its doc comment says each method is called by the COM component when the matching server event fires and passes its arguments unchanged to the handler in the field of the same name. The class declares none of those fields. It also has no int to hold the connection-point cookie. The forwarding methods therefore point at members that do not exist, and whatever subscribes through this helper has no place to set a handler or read back the cookie.

The fix is to declare the missing state: a public int m_dwCookie, and one public delegate field per event method. There are six event kinds: Before and After, each for Create, Modify and Delete. Each kind comes in seven variants: Group, LocationGroup, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. Each field uses the pattern m_<Event>Delegate and is typed as the matching ILocationGroupsEvents_<Event>EventHandler. Those delegate types are defined alongside this work with ComVisible(false) and marshalling attributes. The Create handlers take the interface object, the Modify handlers also take a BStr PropertyName, and the Delete handlers take BStr ObjectId and HostKey. The field types must line up exactly with those signatures, or the forwarding calls will not bind.

I am using plain public fields, not properties, a single multicast event, or a lookup keyed by event name. The doc comment already promises fields named after the events. The zone-group and tag-group sink helpers are getting the same layout in the same naming style, so one shape across the three keeps the event-provider code symmetrical. The provider probably assigns these fields directly when a handler is added. It probably clears them, and checks whether any are still set, before calling Unadvise with m_dwCookie. Wrapping them in properties would add nothing for that caller and would break the pattern the sibling helpers use.

The main edge case is an event firing for a handler nobody assigned. Every field starts out null, so the forwarding methods must check for null before invoking. They live in the other part of this partial class, and I still need to confirm that each one does. A second case is the cookie: it must only be meaningful after Advise succeeds. The provider should not treat the default of zero as a live connection, which also needs a look in the provider code. Finally, the field and delegate names must match the method names one for one. A typo like a missing "LocationGroup" variant would leave one event silently unforwarded or fail the build.

Beyond this class, the delegate declarations for location groups have to exist, and the zone-group and tag-group sink helpers get their equivalent fields and delegates. The event provider that creates these helpers, and the event declarations on the coclass wrappers, probably also need to reference the new fields. Those should be reviewed together so that add and remove paths match across all three group kinds.

A test should build the sink helper and assign a recording delegate to one field of each shape: one Create, one Modify and one Delete. It then calls the matching interface method and checks that the delegate received exactly the arguments passed, including ObjectId, HostKey and PropertyName. It should also call a method whose field is unset and check that nothing throws. A last check is that a value written to m_dwCookie reads back unchanged.